Tutorial progress and played plots are stored only on the device, per role, in PlayerPrefs. A role that logs in on another device, or after local data is cleared, sees finished tutorial steps and plots again. This local record can also drift from the server's guide record. Progress should come from the role's records on the server, read at login before any scene asks what to show. Each newly finished step or plot should be reported back to the server.

Today UserGuide keeps the done steps as a comma-separated string in PlayerPrefs under a key made from "UserGuide" and the role UID. NeedShowOut splits that string, and MarkAndUpdateStep appends to it. PlotManager does the same with one key per plot. The server already holds the same comma-separated form in QueryGuideInfoResp.rate, so the device copy is a second source of truth, and it is lost on a new install. I'll hold the record in memory, in mRate on UserGuide and a played list on PlotManager. It gets filled at login by a query (41001 → 41008 for the guide, 41011 → 41012 for plots), and each mark or plot start is sent to the server. The update replies pass through the same handler, so the record the server returns replaces the local one. Login has to wait for both replies before entering the game, because the main city and first-login paths ask NeedShowOut right away. MainUIController can then run the main-city checkpoint as it enters. A failed result leaves the record as it was. A null rate becomes an empty string.

In the tests, the guide test that checked per-role persistence across Player.Reset no longer describes the behaviour: the record is the server's and is not re-read from a file. So that test goes. Because UserGuide is a static singleton and now holds state in memory, each test must clear its instance so marks don't leak between tests. I'll reset it through reflection in the constructor.